Loading calibration data from the synthesis window builds temperature and inertial tables from hand-entered bias and scale-factor values. Nothing checks that this works. A slip in a unit conversion, a sign or a table index would silently produce wrong calibration data that gets sent to a unit. I want an automated test for the full path on a DMU380 with magnetometers: enter biases and scale factors, press Load, then check the tables and misalignment data that reach the application's load request. It should cover negative scale factors, rate units, the magnetometer bias offset and static pressure.

Today the load-calibration synthesis window takes eleven bias values in volts and eleven scale factors. The units are V/g for accel, V/deg/s for rate, V/Gauss for mag and V/kPa for pressure. On Load, these are turned into a calTableInfo plus misalignment data and handed to navViewApp through loadCaliDataCmdResp.userInput. The existing tests in this file never reach that path. None of the conversions are pinned down, even though each one is easy to get subtly wrong. I am adding only a test and leaving the production code as it is. The expectations below are how I believe the code behaves now, and the test is meant to lock that in.

To drive it the way a user does, I create a Form_navView and reach its private loadCaliWindow with the existing Priv helper. I configure it for a DMU380 with mags through updateProductCfgField. Then I fill the myCaliDataSynthesis control with updateGUI, assert checkAllBiasAndSF, and invoke btnLoad_Click. This goes through the real button handler, so the cmdSource recorded on the user input is also exercised. I expect it to be btnLoadOnCaliSynthesisForm. Building calTableInfo directly would skip the form wiring, and the wiring is where a mistake in index order is most likely.

I pick the input values so that each rule shows up clearly in the output. The accel X bias should appear as a flat temperature entry, the same 2.5 V at both temperature points, in temp table A index 0. The accel X scale factor should map ±1 g to ±0.5 V in inertial table A index 6. Accel Z at index 8 gets a negative scale factor. For it I expect the volts to stay ascending at −0.7/0.7 while the engineering values flip to 1/−1. That is the edge case most likely to break if someone "simplifies" the ordering. The rate X scale factor at index 9 should be converted to V/rad/s, so I compare against 0.01·180/π. Mag X at index 12 is the odd one: its ±SF is shifted by its bias, giving 0.5 and 3.5. Static pressure in inertial table B index 5 is not shifted and should read ±0.25.

The input comment notes that out-of-range entries are bounded. I don't assert on clamping here beyond what the chosen values produce. The bound rules would need a closer look before I pin them down. Floating-point values are compared after rounding to two places, because the tables probably store single-precision values.

Finally, the synthesis path has no misalignment input. So I check that the misalignment raw data has misalignNumWords entries and that every float is zero. That guards against stale or uninitialised misalignment data going out with a synthesised calibration.